The UI test classes each carry their own copy of the same tree-node lookup helpers, and the player test fires its right-click on a node inline, without scrolling it into view first. Node lookup and the right-click should be shared by every test, so they stay consistent.

Right now PlayerTests, ReadingTests, ConvertTests and ListTests each declare a private FileNode that walks TreeView1's top-level nodes and their children to find a file by text. ListTests also has FolderNode and a RightClick helper that calls EnsureVisible, pumps messages, then raises OnMouseDown at the node's bounds. PlayerTests skips that and raises OnMouseDown straight away. If b.flac has scrolled out of view, its Bounds may not point at the node, so the context-menu Play could act on the wrong target.

I'm moving FileNode, FolderNode and RightClick into the TestSupport module, which already holds shared helpers like Raise and Pump. Module members are in scope without qualification, so call sites stay the same and I only delete the private copies. A shared base class would also work, but it adds inheritance for plain functions. PlayerTests then calls RightClick(Main, Node). The assertion that the player title reads "Player [b.flac]" should still hold after the switch.